Dynamic SQL constraints that use the `<>` operator behave differently from those that use `!=`. With ntext columns, `<>` comparisons are not cast the way `!=` ones are. A `<>` against a NULL value does not become IS NOT NULL. `<>` should behave exactly like `!=`.

When the constraint type is "ntext", the block that builds a comparison wraps the left side in cast(... as nvarchar(max)), but only for "=" and "!=". After that, ToSqlValue produces the value. A "NULL" value with "=" becomes IS NULL, and with "!=" it becomes IS NOT NULL. The operator "<>" is the standard SQL spelling of inequality, and it passes neither check. So an ntext column gets compared without the cast, and a NULL value falls through to the other branches, which probably emit a literal "<> NULL" that never matches.

The smallest fix is to accept "<>" next to "!=" in both conditions. I could instead normalise Operator to one spelling earlier, but other branches may print Operator verbatim, and that still needs a look. Operator is compared case-sensitively here, which is fine for symbols. Tests should cover an ntext column with "<>" and confirm the cast appears, and a NULL value with "<>" and confirm it becomes IS NOT NULL, matching "!=".